The clan lobby's chest panel has no end-to-end coverage. We test the chest reward page on its own, but nothing checks that the lobby, with a Chests bar item configured, shows the clan's progress toward the next chest or that tapping the panel's reward button opens the reward page. A regression in the panel's points text or in its navigation would slip through. Add a feature test that opens the clan lobby with a known cycle and checks both the points readout and the path to the reward page.

The feature tests already build a clan lobby from `_barItems` and a `_cycle` JSON string. The preceding test opens the reward page and checks its header, gold text and chest items. Nothing yet exercises `ClanChestsLobbyView`, the panel inside the lobby. The panel should show the clan's total points against the threshold of the next reward tier, and its reward button should lead to `ClanRewardPagePopup`. I need the view's namespace in scope, so the file gets a using for the ClanLobby.View namespace.

For the scenario I add a Chests bar item at position 2. The cycle has `totalPoints` of 1250 and one reward tier with `fromClanPoints` of 2000 and a single chest. Given those numbers and how the existing reward-page test formats 3000 as "3,000", the panel's `_clanPointsTxt` should read "1,250/2,000". I assert that exact string so both the thousands formatting and the chosen threshold are pinned. Then I tap "rewardBtn" through the existing `Tap` helper and wait for the popup to appear under `_root`.

Timing matters because the panel probably loads cycle data asynchronously. I wrap the lookup and the text check in one `FeatureLogin.WaitUntil` rather than asserting right after `OpenClanLobby`. All node access goes through `_app.Host.Run` to stay on the host thread. The condition checks that the panel is non-null before it reads the text. For the popup I only check that it appears. Its contents are already covered by the earlier test, so repeating those assertions would add noise without adding coverage.